SSIS components in this project read DT_TEXT and DT_NTEXT input columns with the same string accessor they use for DT_STR and DT_WSTR. Those are blob columns, so long text does not arrive correctly. Every destination should read the full text of these columns, honouring Unicode for NTEXT and the column's code page for TEXT.

In this switch, DT_STR, DT_WSTR, DT_TEXT and DT_NTEXT all share one arm that calls buffer.GetString(bufferIndex). That is right for the non-blob string types. TEXT and NTEXT are blob types, though, and their bytes are reached through GetBlobLength and GetBlobData. So I split the arm: STR and WSTR stay on GetString, and TEXT and NTEXT fetch the whole blob and decode it. NTEXT uses Encoding.Unicode. TEXT uses Encoding.GetEncoding with the code page from buffer.GetColumnInfo(bufferIndex). Here I pick the encoding by checking _inColTypes[colIndex] inside the shared TEXT/NTEXT arm, which keeps the decoding in one place.

The same bug exists in the other components. One has the same combined case and needs the same split. The Tableau destination has no buffer column info at hand, so it stores each input column's CodePage at setup and looks it up by colIndex. The blob length is cast to int, which probably limits very large blobs. A test should push a long DT_NTEXT value and a DT_TEXT value with non-ASCII characters in a non-default code page through each component, then check the strings come out whole and correct.